Checking a variable's visibility crashes when the variable exists in the device data but has no matching entry in the DTM parameter list. In that case the variable should count as visible rather than throw, so screens that list such variables keep working.

Inside the `var!=null` branch, the method looks up `varDesc` with `dtmParameters.GetItemByName(id)` and then calls `GetPropertyValue("Visible", ...)` and `CheckVersion` on it with no null check. When the lookup finds no description, that dereference throws. The existing comment already admits this. The method returns `isVisible`, and I assume that value starts out true earlier in the method, though I still need to confirm that. If it does, the simplest fix is to guard the whole block on `varDesc!=null`. That covers both the Visible evaluation and the firmware check, so a variable without a description keeps the default and is treated as visible.

I prefer this to returning false or throwing a clearer exception. Hiding a variable just because it has no description would be a surprising outcome, and the comment can be reworded to state that a missing description means visible. The firmware version lookup moves inside the guard, so `GetIntValue` is no longer called in that case. A test should check three things: a missing description returns the default without throwing, an existing description still applies both the Visible property and the version check, and a null `var` behaves as it did before.